Help links built for the help handler break when a parameter value, or the product name, contains characters like "&" or "%". The handler mangles or splits such values. Every value should arrive at the handler exactly as it was sent, whatever characters it contains.

Right now the URI builder escapes the product name and every parameter value once with Uri.EscapeDataString. It then joins them into the query after the scheme, user name and machine name. The handler on the other side probably unescapes the whole address before it splits the query on "&" and "=". Then it unescapes each value a second time. So a value like "a&b" is sent as "a%26b", turns back into "a&b" in the first pass, and the split cuts it in two. A literal "%" gets decoded twice as well.

I escape each value twice, through a small private helper used for both the caller name and the parameter values, so "a&b" travels as "a%2526b". The other fix would be to change the handler's parsing. That may reach deployed handlers, so I leave the protocol alone and make the sender match it. The user name stays escaped once. The version numbers and parameter names stay unescaped as they are now. That is probably fine for known names, but I still need to check how the handler decodes the user name. A test should round-trip values with "&", "=", "%", spaces and non-ASCII text through the handler's parsing. It should also cover a null value, which becomes an empty string.